The cell content property that holds a cell's vertical span carries the opaque name n610F, while its neighbours read clearly: Row, ColSpan, ColumnSpan. This makes the border-building, row-splitting and placement code hard to follow and easy to get wrong. The property should be called RowSpan everywhere, with no change in behaviour.

On the cell content class, n610F is just a getter and setter over the backing field rowSpan. Height returns that same field, and ColSpan and Span return colSpan. In this layout file, n610F is read in the border check. There a cell whose last row, Row + rowIndex + n610F - 1, is not the current row is skipped. It is also written in two places when a split row shortens a span. In both places the value is copied from oldRow.RowSpan so that later border building sees the same span. The name tells a reader nothing, and the comments had to repeat it.

I'm renaming the property to RowSpan on the content class and updating every use together. That covers this file, the preset code that grows the span of the cell above with += 1, and the placement code that computes tableYEnd and fills partialElements and partSizes. I'm keeping Height as it is, because other code may still read it. Nothing about the arithmetic changes. A build plus the existing layout tests with vertically merged cells, including ones split across a row boundary, should show identical output.